Each UI test fixture (the group, brand and warehouse master tests among them) carries its own private copy of the same plumbing. Each copy logs in as admin through the login screen, clicks a toolbar button by its tag, answers the message boxes that appear and records their text. When one copy needs a fix, the others drift. New fixtures for other master screens will copy it again. I want this behaviour in one shared place that every fixture uses, plus a plain way to read stored rows back through the web service. The tests should keep behaving exactly as they do now.

Today every fixture declares a private Shared Messages string, an Answering routine and a Click helper. Answering starts a WinForms timer at 300 ms and scans Application.OpenForms for forms whose type is named "MessageBoxForm". It reads the private msgbox_text field by reflection, falling back to the form's Text, and appends that text plus ";" to Messages. It then presses a Yes button where one exists and otherwise closes the box. Click finds the "tbrGeneral" ToolBar, picks the button by Tag, and invokes the toolbar's non-public OnButtonClick so the form's handler runs the way a real click would. Each job method also repeats about ten lines of login: it loads LoginRet from WovenService, sets gblCompanyDS, shows frmLogin, types admin/admin, clicks BtnLogin under Answering, and asserts that frmLogin.FMain is set. The copies are nearly word for word the same.

ClientSession already holds shared session helpers such as the Failure rethrow, so I'll move these pieces there as Public Shared members. Messages and Answering keep their names, and the fixtures' assertions on Messages (for example "Record Saved;") should read the same. Click becomes ClickToolbar, which says what it does and avoids colliding with Form/Control click names. The login sequence becomes LogIn, which returns frmLogin.FMain so callers can use it directly. The fixtures still reach FMain through frmLogin, and that keeps working. The BindingFlags references get qualified as Reflection.BindingFlags, because this file probably does not import System.Reflection the way the test files do.

I'm also adding Rows, which runs SQL through ExecuteQuery and flattens the first table: cells joined by ",", rows by ";". It returns "" when the dataset is Nothing or has no tables. Each fixture has its own Stored function built the same way, so this is probably where those converge later; for now I only provide it. Because every Answering call resets Messages to "" before it runs its action, an assertion only sees the boxes raised by the last action. The fixtures run in an STA apartment on one thread, so sharing it across fixtures does no harm.

In the fixtures, I delete the private copies, replace the login block with LogIn(), and rename Click calls to ClickToolbar. Whether they reach the shared members by import or by qualification still needs a check in each file. The Warehouse fixture's comment about a help search returning a single row without a list should be kept somewhere in that test rather than lost. The test is the existing fixtures themselves: they should pass unchanged, with the same "Record Saved;" messages and the same stored-row patterns after the move.